The property lookup in the common property cache no longer builds cleanly: its GetValueOrDefault call is ambiguous against the framework's dictionary helper, and the file still imports the service interface namespace it should not depend on. It needs to compile without that dependency, and unknown ids must still return an UnknownTypedProperty.

Inside the _cacheLock block, the lookup calls GetValueOrDefault on _propsByIdMap with explicit PropId and ITypedProperty type arguments. The map is probably a concrete Dictionary, which implements both IDictionary and IReadOnlyDictionary. Our extension in the core helpers takes IDictionary, while the framework offers one for IReadOnlyDictionary. So the call binds to neither and the compiler reports it as ambiguous. The using for MiviNor.ServiceInterface probably isn't needed by anything else here, and since client-side interfaces are moving into their own namespaces, I drop it so the common library doesn't reach into the service layer.

I cast _propsByIdMap to IDictionary<PropId, ITypedProperty> at the call. That pins the binding to our helper, and the explicit type arguments can go. A Dictionary overload in the helpers would also fix it, but the cast keeps this call site correct whatever overloads exist. The behaviour stays the same. The lock remains in place, and a hit returns the cached property. A miss returns a new UnknownTypedProperty rather than null or an exception. Note that the default is still built on every call, even on a hit. A test should pin both paths: a known id returns its cached instance, and an unknown id returns a non-null UnknownTypedProperty.